A player's status panel misbehaves in two cases. On a right-hand, mirrored panel with no gamer picture, setup throws because it tries to flip a picture element that does not exist. When a player is set up a second time, text shadows and spell handlers registered the first time are still there alongside the new ones, so they are counted twice. The stream holding a gamer's picture is also never closed. Panels should set up cleanly every time, with or without a picture.

When the status panel is built with m_StatusPanelSignX equal to -1, every element is passed to FlipPanelElement. That includes Entity.Find(m_GamerPicEntityId). The code's own comments note that FlipPanelElement dereferences its argument, so in the no-picture case it gets null and throws. I'll skip the flip when m_GamerPicEntityId is 0. That id is probably left at zero when no picture entity is made; I should confirm that where it is assigned. Making FlipPanelElement null-tolerant would also work, but then a wrongly missing element would be silently skipped. So I'd rather keep the guard at the one call that may legitimately have nothing to flip, and update FlipPanelElement's summary to match. Separately, the stream from GetGamerPicture is never disposed, so I'll wrap the texture load in a using block.

The second problem is teardown. The shutdown path kills the life link but leaves m_TextShadows and m_SpellMethods populated. Init registers shadows and spells again, so each Init after a ShutDown probably adds duplicates. Clearing both lists at the end of shutdown keeps them in step with the entities that were killed. The test should create a player in slot 2 with no gamer picture, run Init then Reset, and check that m_TextShadows holds exactly 3 entries before shutting it down. It should also run a multiplayer game with pads two and four signed in, so a mirrored right-hand panel is built.